The GamePlay script has names that hide what they do. The pause counter is a single letter, `c`, and the timer formatter is called `ToHourseMinutesSeconds`. That name is misspelled, and it promises hours the function never produces. Readers have to trace each use to understand them. Both should get clear, accurate names, with no change to pause, ad or timer behaviour. This is part of a wider naming cleanup.

The field `c` in GamePlay is incremented on every pause. Its parity picks the ad: odd calls `AdManager.instence.ShowInterstitial()`, and even calls `ShowChartBoost()`. The comment already explains it as a pause count, so the name should say that too, and I'll call it `pauseCount`. The formatter's summary says it returns "MM:SS", with minutes allowed past 59, so hours are never shown. The name `ToHourseMinutesSeconds` is both misspelled and wrong about its output. `ToTimerText` describes what it actually feeds, which is `TimeText.text`. I'm keeping the rename to these two private members. The odd `instence` spelling belongs to AdManager's public surface and would spread into other files, so I leave it alone.

Both members are private, so the only references are inside this class: the update path that writes `TimeText.text`, and the pause method. Neither is called through strings like `Invoke`, so a compile-time rename covers them all. That is unlike the `com` to `RestoreControl` rename in the sword and collision scripts, where the Invoke strings have to change as well. A quick check should confirm two things. The first pause still shows the interstitial and the second shows ChartBoost. Formatting 125.6 still gives "02:05" and 3700 gives "61:40".